Windows that check the function-open table repeat MainUI's lookup themselves, so the rule "a function missing from the table is open from the start" lives in two places. That copy can drift. Windows also need the required lord level to show it in their "requires lord level N" message.

Right now MainUI's private IsOpen looks up G_FunctionOpen via ScriptInfo.GetFunctionOpenByType. It returns true when the lookup yields 0, meaning the type is not in the table. Otherwise it compares the master's iGrade against fo.iOpenGrade. MasterWnd.CheckFunc repeats the same lookup with the inverted condition, because it also needs the level itself for its Toast. I want one public static OpenGrade(iType) on MainUI that returns the required lord level, with 0 for types absent from the table. IsOpen then becomes iGrade >= OpenGrade(iType). Returning a number rather than exposing IsOpen lets callers both test and display the level. Treating "not in table" as level 0 keeps that case always open, assuming iGrade is never negative.

CheckFunc changes to call MainUI.OpenGrade and use that value in its message. Other windows with similar copies probably need a look. A test should check three cases: an absent type returns 0 and counts as open, a listed type returns its iOpenGrade, and a master exactly at that grade counts as open.